On this configuration page, a user can change mode, power step and time step, but the choices never reach the stored configuration, so saving writes back the values as they were read. The page should store its three selections, like the other configuration pages.

Right now the page only reads: the code around myComboBoxTimeStep fills the three combos from Configuration[0] and ignores lookups that miss a key or value. Nothing writes the selections back. The other configuration user controls are all getting a GetDataFields override, so the base class probably calls it before saving. Without one here, changes made on this page are lost. I override GetDataFields and convert each combo's SelectedValue to a byte. Mode goes to slot 0, power step to slot 1 and time step to slot 2, the same slots the page reads from.

Several sibling pages check tableLayoutPanelConfig.Contains before writing, because some of their fields are hidden depending on the model. This page appears to always show all three combos, so I write them unconditionally. I still need to confirm that. A test should load a configuration, change each combo, call the store path, and check that bytes 0 to 2 hold the new keys.